When an entity is saved and the context user service has no current user, for example in a background job or an unauthenticated call, SetAuditFields throws a null reference. This happens as soon as it reaches a CreatedBy or UpdatedBy field, and the save fails. A missing user should instead leave the existing By values unchanged, just as a null UserId already does. That way saves without a user context succeed.

Right now SetAuditFields gets IContextUserService from the ServiceLocator. For every field whose name ends in CreatedBy (only while new) or UpdatedBy, it checks user.GetCurrentUser().UserId against null. When GetCurrentUser() itself returns null, reading UserId throws before validation runs, and the comment above the method states this. SetLogProperties reportedly guards against a null user. The audit path should behave the same way, leaving the field as it is. The On timestamps are still stamped no matter what.

The smallest fix is to add a GetCurrentUser() != null check in front of each existing UserId check. I'll keep the repeated calls instead of caching the user in a local. That leaves the surrounding code untouched and keeps it close to the sibling entity classes, which get the same guard. Where there are CreatedBy branches they need it as well as UpdatedBy. The located service is still not null-checked, and the comments need to say only that. A test should save a new entity and an existing one while GetCurrentUser() returns null. It should assert that no exception is thrown, that the CreatedBy/UpdatedBy values stay as they were, and that the CreatedOn/UpdatedOn values are still set.